Several DCON and Modbus helpers for DI alarm, PIR, short-circuit and UIO configuration report the wrong outcome. When a module answers with an error reply such as "?01" instead of "!", most of these calls should return the "function not active" error (12) and leave the caller's output values untouched. Today they either never report it or try to parse the error reply. ReadDIAlarmStatus treats the alarm masks as decimal although the module sends hex. Over Modbus it can report success after a failed read. A failed group lookup also goes unreported. Callers need error codes they can trust.

In each DCON branch of these functions the reply is handled inside a block that only runs on the success path. Inside that block, in most of these branches, sits the check `if (rs[0] != '!') ret = TErrorHandle.FUNCTION_NOT_ACTIVED`. That block probably already requires the reply to start with '!', so the check can never fire. A "?01" reply then falls past the block and the function returns whatever `ret` held from doDCONCmd, which is success. The caller sees success and its output variables never change. I want the non-'!' case moved into an else branch. It should only downgrade `ret` when `ret` is still CALL_FUNCTION_SUCCESS, so a real transport error from doDCONCmd is passed through and not hidden behind error 12.

GetUIOConfig is worse. It checks only `ret` and then runs `Convert.ToUInt16(rs.Substring(3), 16)` on whatever came back. With "?01" that parses an empty string. I'll require `rs[0] == '!'` before parsing and return FUNCTION_NOT_ACTIVED otherwise, so the caller's config stays as it was. The read near line 1170 also checked the reply inside its own parse block. There I'll use a plain else that sets FUNCTION_NOT_ACTIVED, since in that branch nothing else has set an error first.

The group-lookup branches before the online command set `ret` to success only when the lookup works, and do nothing when it fails. `ret` then keeps its initial value, which is probably success. I'll add an else that sets READ_GROUP_FAIL on the read paths and WRITE_GROUP_FAIL on the write paths. With that in place the new "only if still success" guard later on also keeps these codes from being overwritten.

ReadDIAlarmStatus has a separate parsing bug. `shortCircuitAlarm` and `diAlarm` come from two-character fields parsed in base 10. A reply like "!011050A" carries "05" and "0A", and "0A" throws. These are hex masks, just like the other DI values, so I'll parse them in base 16. `alarmStatus` is a single digit and stays decimal.

The Modbus branch of ReadDIAlarmStatus ignores `modeRet`. It writes `coilValue[0] + 1` into `alarmStatus` even when the mode read failed, forces `ret` to success, and then each later modReadCoils call simply overwrites `ret`. An early failure can therefore vanish behind a later success, and a stale coil value can end up in the output. I'll assign `alarmStatus` only when the mode read succeeds, otherwise pass `modeRet` through. I'll drop the forced success and run the short-circuit and DI alarm reads only while `ret` is still success, so the first failure is the one returned. I considered collecting all three results and picking one at the end. Stopping at the first failure is simpler and avoids sending reads whose results I would throw away anyway.

Tests should pin down these behaviours. A "?01" reply should give 12 from GetUIOConfig and the PIR and DI alarm getters and setters, with the output values still at their sentinel. An empty reply should surface doDCONCmd's own code instead of 12. A hex mask reply should decode to 1, 5 and 10, with the expected DI bits. The Modbus alarm read should return the device's exception code both when the enable-status read fails and when a later read fails, and status and masks should stay unchanged in both cases.